In mission GE04, once both the front and the platoons are wiped out, the commander's closing line "ge04_cmdr08" keeps replaying on every tick until victory. It should play exactly once, so the ending isn't spammed with repeated chatter.

The check for frontWiped and platoonsWiped runs on every tick. Both flags stay set once they hold, so each pass sets finalWords again and queues "ge04_cmdr08" again. OnChatterEnded clears finalWords only once, so the flag keeps coming back and the line repeats until the mission ends. I can't reuse finalWords as the guard. It is cleared when the chatter ends, which would let the line fire again on the next tick. Clearing frontWiped or platoonsWiped is also risky, since other logic probably reads them. So I am adding a separate latch, finalWordsSaid, that is set when the line first plays and checked in the condition. finalWords keeps its current meaning for whatever watches it.

Edge cases: the latch has to be set in the same branch as the chatter call, so a later tick can't queue the line again. It should start false. A test should run several ticks with both wipe flags true and assert that "ge04_cmdr08" is queued once. It should also check that finalWords stays false after OnChatterEnded.